At the fire camp, the NPCs seated around the fire do not reliably face it. Each one turns toward the fire before it has moved to its spot, so from its real position it is looking at the wrong angle. Each seat should stand on its spot and face the fire directly.

In FireCampNPCPosition.Start the object first calls LookAt on fireCampTr and only then teleports to npcPosition.position. Its facing is therefore computed from wherever the object started, and the object keeps that rotation after the move. Unless the start point and the npc spot happen to lie on the same line to the fire, the NPC ends up looking past the fire. The fix is to swap the two statements: set the position first, then call LookAt. That gives the correct direction without any extra math. The doc comment also describes the old order as intended, so it needs rewriting.

The test should cover the settled state. It opens the camp from the hand and lets it run. Then it checks that there are four seats, that each seat's position equals its npcPosition, and that each seat's forward vector is within about a degree of the vector from the seat to the camp transform. Finally it asserts that the player loop recorded no exceptions.